The dialog-driven tests around sending email are unreliable. A scripted step fires as soon as a window of the right type appears, even if its contents are not loaded yet. A step can therefore read an empty recipients list, or act on the attachments list before both files are in it. The attachment test also drives Mono's open-file dialog by guessing which combo box is the file-name box and which button is Open, based on layout and label text. Steps should wait until their window is actually ready, and the file dialog should be driven without guessing.

Today Dialogs.On<T> matches a window by type and, optionally, by an exact title string. A step runs on the first match, whether or not that window has finished filling itself. The recipient step indexes Items[0] of lvRecipients right away. The final SendEmail step counts lvAttachments before removing entries, which only works if both attachments are already present at that moment. I think the cause is timing: the window exists before its lists are populated, so a title or type check alone is not enough to know it is ready.

I want to replace the title parameter with a predicate on the typed form. The match then becomes "is T and When holds", and a title check turns into just one possible predicate. I prefer this to adding a second optional parameter beside the title, because it covers both needs with a single argument. The update test's "Downloading Installation" call has to be rewritten to use the predicate, and this file's "Select Email Attachment" call does too. The recipient step waits for lvRecipients to have items. The attachments step waits for exactly two. Since that step only runs once two are present, counting them before removal no longer tells me anything. Instead I record the count after removal, so the assertion becomes "1 internal.txt 1".

For the file dialog, the loop over f.Controls picks the top-most plain ComboBox and whichever control is labelled "Open". That depends on Mono's layout, and those controls may not even be direct children of the form. I would rather take SendEmail's private AttachmentSelectionDialog through reflection, then FileDialog's private fileNameComboBox and openSaveButton. Those field names are Mono internals, and I still need to confirm they exist in the Mono version we run. The test should confirm that removal leaves one item, internal.txt, and one dictionary entry.